In the PlayMaker action that sets a UILocalize key, the local variable holding the resolved component is named uILocalize. That name is awkward and hard to read. Rename it to something clearer so the action reads cleanly. Behaviour must stay exactly the same.

OnEnter picks a UILocalize in one of two ways. If the localize field is null, it takes the component from the owner-default target of localizeObject. Otherwise it uses the field itself. If the result is not null, it assigns key.Value to it and toggles enabled off and then on, so the new key is applied at once. Then it calls Finish. The only problem is the local's name, uILocalize, which is a clumsy casing of the type name. I am renaming it to target, which says what the variable is for in this method. I also considered localizeComponent, but target is shorter and fits PlayMaker's wording for the object an action works on.

This is purely a local rename, so it changes no branches, no null check and no ordering of the enabled toggle. The existing comment still applies. The same naming cleanup is happening elsewhere, for example iD becoming id in GameMapModel. A test only needs to confirm that the key is still set and reapplied in both the field path and the localizeObject path.